The SSH open/check/close buttons on the function-test form stay clickable even when the station is not configured to close SSH on the CPE, which invites misuse. They should be usable only when the CPECloseSSH setting is YES. The charging-current TDM port label should also follow the one-key setting, which is no longer a "YES" string.

Right now the form-init routine that fills txtGate and decides whether lblTDMport is visible compares Global.oneKeyRead.ChargingCurrnet_Onekey against the string "YES". That property is becoming a bool elsewhere, so the string comparison would still compile but always be false. I am switching the test to read the flag directly. Visibility stays the same: shown with TDMPort when the flag is on, hidden otherwise.

At the end of the same routine I am setting btnOpenSSH, btnCheckSSH and btnCloseSSH to enabled only when Global.appConfig.CPECloseSSH, trimmed, equals "YES". I am doing this once at load, not on every click, so the buttons look disabled from the start. The comparison is case-sensitive. If CPECloseSSH is null, the Trim call will throw, so I still need to check that the config loader always supplies a default. A test should check both config values against the buttons' enabled state, and check that the label visibility follows the bool flag.